Test helpers for waiting on a log line are duplicated. One polls only Logging.Folder, and a second, in LogFolders, polls an arbitrary folder for a line ending with some text. Log tests writing to their own folders should use one shared waiting helper that works for any folder.

Right now LogFileReader.WaitForLineInFile loops until Bounded.Timeout, sleeping 100 ms between passes. Each pass scans every *.txt file in Logging.Folder, guarding with Directory.Exists, and returns the first file and line that match a predicate. LogFolders has its own near-copy, WaitForFileWithLine. It takes a folder and a suffix, polls every 50 ms, fails with its own message, and returns only the file. LogFolders.ReadLines just forwards to LogFileReader.ReadLines. I'd rather make the general helper take an optional folder than keep the narrower one. I'll default the folder to Logging.Folder with ??= so existing callers keep their behaviour, and the folder goes last since it is optional.

Then I drop WaitForFileWithLine and ReadLines from LogFolders. Their callers in the log-folder and viewer tests switch to LogFileReader. They pass an ordinal EndsWith predicate plus the folder, and take .File where they need the path. A few things change for them: the Directory.Exists guard, the 100 ms interval, and the failure message, which now comes from the shared helper. The viewer test still has to show that two separate folders each get found.